In the soap interaction code of ReturnableSoap, one local flag is named `bodyGO`. It does not track a body or a GameObject. It records whether foam is present, or has just been made, under the soap's sample point. The misleading name makes the foam-spawning logic hard to follow and easy to get wrong. Please rename it so it says what it means, with no change in behaviour.

In the soap's update path, once CharacterCreator and CharacterAnimationHandler instances exist, the code declares a bool named `bodyGO` and sets it to false. It is set to true when a raycast hit has a `Foams` component. It is also set to true after a new foam object is created from `foamsGenrator` and added to `foams`. Later it gates the branch that advances `timerBeetweenChangePortionOfFoams`. The comment above the first check already says new foam is made only when no existing foam lies under the sample point. So the flag is really "foam is there", and `bodyGO` hides that. I'll call it `foamIsThere`.

This is a pure local rename. Every read and write stays in the same place with the same value, so control flow does not change. That covers the false initial value, the `== false` test before generating foam, the `== true` test before the portion timer, and both assignments after instancing foam. The variable is local to this method, so no other file or serialized field depends on it. Other odd spellings such as `foamsGenrator` and `timerBeetweenBubbles` I leave alone to keep this focused; `foamsGenrator` is a local too, but renaming fields such as `timerBeetweenBubbles` could affect serialized data and needs separate care. To check the rename, there is no new behaviour to test. The project should still compile with no leftover `bodyGO` references, and scrubbing the soap over existing foam and over bare skin should still behave as before.